A tray built from a tray config loses track of that config. Its slots are also never told how many columns the tray has, so calling Set(index) on a slot throws a divide-by-zero error instead of working out its row and column. The counting code also has to follow the renamed MatterStatus members. After the fix, a tray should expose the config it was built from, and repositioning a slot by index should work.

Right now the Tray constructor reads trayConfiger for Num and the slot grid, but it never stores the config itself. Each TraySlot gets Index, ColX, RowY and the intervals, while TrayCols stays at 0. TraySlot.Set divides by TrayCols, so any slot that Tray builds throws DivideByZeroException as soon as Set is called. The simplest fix is to keep the config on the tray as TrayConfiger and set TrayCols = trayConfiger.Col when each slot is created, next to ColX and RowY. I could instead compute columns from Num, but Col is already the source of truth for Index = col + row * Col, so it should feed Set too. The TraySlot comment about TrayCols needs updating to match.

MatterStatus members are now OK, NG, TODO and UNKNOWN, so Counts must compare against OK and NG. The CustomEventArgs using is probably no longer needed here and can go, but I should confirm the build. Counts still treats only Located == 0 as unlocated. A test should build a 2×3 tray and inject one OK and one NG slot. It should then check that TrayConfiger is the same config object, that Num is 6, that the OK, NG and unlocated counts are right, and that Set(4) gives RowY 1 and ColX 1.